Several helpers in Module1 still carry short names with no meaning, such as jkg, jjn, jmt, jdi and jgc. A reader cannot tell what a call does without opening the helper. Callers should use descriptive names so the thumbnail grab and the lock and teardown helpers read clearly. Behaviour must not change.

In the thumbnail grab, the code converts the scene-relative time to ticks and calls Module1.jkg. That member is only an expression-bodied forward to GetFrameBitmap. Its own summary calls it "Same as GetFrameBitmap", so the alias adds nothing. I'll call GetFrameBitmap directly and delete jkg, instead of keeping the alias under a better name. The same cleanup applies to the other cryptic Module1 members. jjn becomes CreateStreamInfoReader. The wrapper teardowns (jmt, jku, jkw, jjc) become …WrapperDestroy. The lock accessors jdh, jdi and jdj become StoreLockObject, GetLockObject and ReleaseLockObject. jgc becomes LoadAnsiStringResource, and jcc becomes InitializeLanguageSupport.

Every call site has to move with the rename: the lock helpers, CMtvInfoStructConstruct, ContentInfoWriterWrapperDeletingDestroy, the module init, and the doc comments that name the old identifiers. I still need to search the project for any remaining users of the old names, since a missed one breaks the build. Nothing new needs testing. The build should compile, and the frame grab should still return the same rslt and hBitmap, so the error path at "5706" behaves as before.